The PDF writing code refers to its shared name constants through labels like `afuz`, `afux`, `ahds` or `axvh`. These say nothing about which dictionary key or name value they stand for. Anyone reading the font writer, or the stream, XObject, annotation or encoding writers, has to look up each constant to learn what goes into the output, and mistakes are easy to miss in review. I want these constants to have names that state the PDF key or value they hold, everywhere they are used. The bytes written to PDF files must not change.

The font writer emits the Type0 font dictionary, the CIDFontType0 descendant, the font descriptor and the compressed font-file stream dictionary. It does this through long runs of `writer.WriteName(...)` calls. Most arguments are static members of `PdfObjectBase` or `PdfFont` with unclear names such as `afuv`, `afvd`, `ahdr`, `ahea` or `aheq`. To check that a dictionary is well formed, for example that `/Type /Font /Subtype /Type0 /BaseFont` comes in the right key/value order, I have to resolve every constant by hand. The same constants, plus `Annotation` and `IEncoderSource` members, appear in the form XObject writer, the image and script stream writers, annotation and structure-element writers, and the form-merging code.

The cause is simply naming. The constants are useful because they let many writers share pre-encoded name bytes, but their identifiers carry no meaning. I will rename them to describe their role, using a Key suffix for dictionary keys and a Name suffix for name values where that reads naturally. Examples are `LengthKey`, `FilterKey`, `FlateDecodeName`, `TypeKey`, `SubtypeKey`, `BaseFontKey`, `EncodingKey`, `DescendantFontsName`, `CidSystemInfoName`, `FontDescriptorName`, `FlagsKey`, `FontBBoxKey`, `StemVKey` and `CIDSetKey`, and on `Annotation` names like `AppearanceKey` and `AppearanceStateKey`. `PdfObjectBase.Font` ends up without a suffix. I will keep that as it is rather than force a pattern onto it.

I considered the two alternatives the code itself suggests. One is to add a comment at each call site, as some sites already do for context. But comments drift away from the code and would need repeating in every writer. The other is to write literal bytes inline, as `WriteName((byte)'W')` does for the widths key. That would scatter duplicate byte arrays around and lose the sharing the constants give. Renaming the shared members fixes the problem once, at the definition, and every use becomes readable.

This has to be a pure rename. The values, the order of the `WriteName` calls, and the conditions around them all stay exactly as they are. That covers the `Embed && Subset` branch for the subset name, the `Compressed` check before the filter entry, and the PDF/A-1a check before the structure element type. Some identifiers are out of scope for now: `akry` in the descriptor's embedded-font branch, and method names like `bcuz` and the `__ne55…` members in form merging. Whether `akry` should get the same treatment later still needs a look.

Every reference across the project has to be updated together, including the ones that use fully qualified names such as `Graphics.BelleTor.PdfObjectBase.LengthKey`, or the build breaks. The compiler will catch direct references. Anything that looks these members up by string, through reflection or serialization, would not be caught. That is probably nothing, but I still need to search for it.

For tests, the key thing to pin down is byte-for-byte identical output. I would generate a document with an embedded, subset OpenType font, plus a non-embedded one, and compare the emitted Type0, CIDFont and descriptor dictionaries and the font-file stream dictionary against reference output. I would do the same for a compressed form XObject, a JavaScript stream, an annotation with appearance and state entries, and a PDF/A-1a structure element. Any difference there would mean a rename mapped a call to the wrong constant.